When the app loads the vRoom or vClients page into the embedded Chrome view, the stored base address gets overwritten with the full page URL. Later navigations then build broken, doubled URLs. The base address should stay unchanged however many times a page is opened.

In both places, the vRoom case and the vClients case, the code builds the page URL by reassigning `addr` to itself plus "/m/vRoom.html?csId=" or "/m/vClients.html?csId=" and the id. It then points `mychrome.Address` at it. Because `addr` is overwritten, any code after this that reads `addr` gets the full page URL and not the server base. If `addr` lives beyond this call, as a field or something captured, the next call appends another path and query onto it. That probably explains the malformed addresses after repeated use. I still need to check where `addr` is declared and whether anything later in these methods depends on the old, mutated value.

The fix is to build the URL in a new local and hand only that to `mychrome.Address`, so `addr` stays the base. I apply the same change in both places. A test should open each page twice in a row and confirm that the second address carries exactly one path and one `csId` parameter, and that `addr` is the same before and after.